The object pool's clone code carries needless noise: an explicit GameObject cast on Object.Instantiate, which the generic overload already returns typed, and throwaway locals that only get returned or passed on. Across the project, the same redundant casts should go, so the code reads cleanly, without changing behaviour.

In ObjectPool, the grow path stores the result of Instantiate() in a local obj only to return it right away. The Instantiate helper picks an entry from clonedObjs (a random index when isRandom is set), copies it into a local clonedObj, then calls Object.Instantiate and casts the result to GameObject. Since clonedObjs[idx] is a GameObject, the generic Object.Instantiate<T> overload is chosen and already returns GameObject, so the cast is dead weight. I'm folding these steps together: return Instantiate() directly, and call Object.Instantiate(clonedObjs[idx]) without the cast. The clone still starts inactive and is still added to pooledObjs, and the null return when willGrow is false stays as it is.

The same pattern appears elsewhere. In SpwanManager (cloneTerminater) and in ScrollView (sampleElement), I'll drop the GameObject casts on Instantiate. In Spark, the (float) cast on startPosY is redundant. The behaviour should be identical, so the checks are simple: the project still compiles, and existing pool behaviour still holds. That means growing when all objects are active, returning null when it can't grow, and new clones starting inactive.